Internal code such as the parser, the factories and the matchers cannot build an OraOnHashPartitionedTable from its list-or-range partition choice. It has no construction path that validates its members, with or without location info. Several sibling node classes have the same gap. They need internal constructors of that kind so other parts of the assembly can create these nodes directly and consistently.

Right now OraOnHashPartitionedTable only exposes protected constructors. One takes the Choice<OraStoreIn, OraOnPartitionedTableSequence> plus an int __filler, and the doc comment says it skips validation. There is presumably also a protected constructor taking a ref LocationInfo first. Code elsewhere in the assembly has no internal entry point. I'll add two internal constructors, following the pattern in nodes like OraIndexSubpartitionClause. The first takes just the choice and chains to the filler constructor with 0. The second takes the choice and a ref LocationInfo and chains to the location-first constructor. Both pass the argument through MemberValidation(...) in a ternary, so validation runs before the base chain.

I'm reusing the existing protected constructors rather than duplicating field assignment, and keeping the skip-validation ones for stored data. The same pair goes on OraOnCompPartitionedTable, OraEncryptDecrypt, OraExprAndAlias and the other siblings. A test should confirm that the internal constructors set ListOrRangePartitionSequence and, where one is given, carry the location.